Certificates whose private key lives in a CNG key storage provider cannot be used with this provider. VerifyPinAsync reports false for them even though the certificate is found and its RSA key is usable. Signing fails with "RSA private key bulunamadı". Many modern smart card middlewares and software keys are CNG-only, so these users cannot sign at all. Any certificate with an RSA private key should verify and sign, whether the key sits behind a legacy CSP or a CNG provider. The signatures must stay exactly as they are today: PKCS#1 v1.5 over SHA-256, SHA-384 or SHA-512.

Today both VerifyPinAsync and the signing path get the key with `cert.PrivateKey as RSACryptoServiceProvider`. That cast only works when the key is held by a legacy CSP. A key in a CNG key storage provider comes back as a different RSA type, or the property cannot produce it at all, so the cast gives null. VerifyPinAsync then returns false and signing throws. The comment even says that CNG checks the PIN at signing time, yet the code never reaches a CNG key. The signing call also depends on that concrete type: `SignHash(hash, hashOid)` with an OID string exists only on RSACryptoServiceProvider.

One option is to keep the cast and add a second branch that casts to RSACng. That doubles every call site and still misses other RSA implementations. Instead I'll use `cert.GetRSAPrivateKey()`, which returns whatever RSA object backs the key, from a CSP or from CNG. I'll sign through the base-class `SignHash(hash, HashAlgorithmName, RSASignaturePadding.Pkcs1)`. PKCS#1 v1.5 is what the CSP's OID overload already produced, so the signature bytes for CSP keys should not change. The three OID strings become HashAlgorithmName.SHA256, SHA384 and SHA512. Each is set in the same branch that computes the digest, which keeps the digest and the named algorithm paired.

Several things stay the same. The hashAlg comparison is still exact and case-sensitive, so null, "sha-384" or anything unknown still falls through to SHA-256. Non-RSA keys, such as ECC certificates, still give null from GetRSAPrivateKey: VerifyPinAsync still reports false and signing still throws the same message. The pin argument is still not passed to the key in this file, and I'll update the doc comment to name both provider kinds.

The same cast appears elsewhere and has to be changed too: the PKCS#12 branch in the signing services and the Windows store branch of the XML signer. There is also the raw DigestInfo path. For WindowsCNG it currently re-enters SignDataAsync with "SHA-256", which hashes the DigestInfo a second time. It should instead parse the DigestInfo and sign the digest it carries, with the matching algorithm, through GetRSAPrivateKey. PKCS#12 certificates that are rebuilt from raw bytes probably need the PIN so their private key comes along, which is worth a look where they are constructed.

A test should put an RSA key in a CNG software key storage provider and attach it to a certificate. Then VerifyPinAsync should return true, and signing with "SHA-256", "SHA-384" and "SHA-512" should give signatures that verify against the public key with PKCS#1 v1.5 and the matching hash. A CSP-backed certificate should still verify and sign. An ECC certificate should still fail as before, and an unrecognised hashAlg should still produce a SHA-256 signature.